The support editor's hole-selection code casts the first mesh of the current part to the concrete Mesh type before finding hole ids and computing hole bounds. It should work with whatever MeshModel the part returns, so any mesh implementation works and there is no cast that can fail at runtime.

In SupportEditor, two places take this.currentPart.GetMeshes().First() and cast it to Mesh. One is where a hole is first selected and GetHoleBounds is called. The other is the lazy computation of triangleHoleIds and holeCount, which calls FindHoleIds(null). GetHoleBounds itself also takes a Mesh parameter. So the editor silently assumes every part's first mesh is a concrete Mesh. Any other MeshModel implementation would throw an invalid cast exception when a hole is clicked. From the code, GetMeshes probably already yields MeshModel.

I want to remove the casts and make the local variable and the GetHoleBounds parameter MeshModel. Keeping the casts and adding type checks would just hide the coupling. Before doing this I need to confirm that MeshModel exposes FindHoleIds, and whatever GetHoleBounds uses, with the same signatures. If it doesn't, those members have to move up to MeshModel in the other files. The ordering rule stays as it is: hole ids and vertices must be computed in the same pass. A test should check that selecting a hole on a part works, that the correct hole bounds come back, and that toggling the same hole id behaves as before.